The DIRF conference report (DocumentoConferenciaDIRF) cannot be run by the automatic export of stored reports. Its filter can only be passed through its constructor. I want it to work with the automatic export the way the other report documents are being made to, so that a stored DIRF export can be built and then given its filter.

Today DocumentoConferenciaDIRF implements IGeradorWKRel and IDisposable. Its only constructor takes a FiltroDIRF, and the filter is a readonly field. The automatic export probably creates the document first and gives it a filter later, through a common interface, IGeradorWKRelExportacaoAutomatica. This class has no parameterless constructor and no way to take the filter afterwards, so it cannot join that path. I'll follow the pattern used for DocumentoRelacaoRAIS and DocumentoRescisaoInformativo. That means dropping readonly, adding a parameterless constructor that chains to the existing one with null, and implementing SetFiltro(object) explicitly so that it casts to FiltroDIRF.

I implement it explicitly so that the object-typed setter does not appear on the class's public surface. I keep the existing constructor for the current callers. Passing the wrong filter type will throw an InvalidCastException, which I think is the right failure here. Until SetFiltro is called the filter is null, and report generation probably assumes it is set, so the exporter must call SetFiltro before generating. A test should build the document with the parameterless constructor, call SetFiltro through the interface, and check that the report uses that FiltroDIRF.